Cloud save snapshots get a nonsense date in their description: it comes out as a moment on the first day of year 1 instead of when the save was made. The description should carry the real save date and time, so players can tell their cloud saves apart.

When a cloud snapshot is created, the description is built with System.DateTime.FromBinary(GameManager.Instance.GetCurrentTime()). GetCurrentTime probably returns Unix seconds, but FromBinary expects a tick count since 0001-01-01. So the seconds are read as ticks, which is only a few minutes' worth, and the date lands on 01/01/0001. The fix is to turn seconds into ticks: multiply by 10,000,000 and add 621355968000000000, the tick count at the Unix epoch. I keep FromBinary with this explicit arithmetic instead of DateTimeOffset.FromUnixTimeSeconds, which the older Unity runtime may not provide.

The result stays well below the bits FromBinary uses for DateTimeKind, so the kind is Unspecified. The time is shown as UTC wall time with no local conversion. A test should save a new player's progress and check that the snapshot description starts with today's UTC date in MM/dd/yyyy format.